The race scene builder hard-codes one parked car by the road. It sits at a fixed spot next to the populator and carries its own body meshes and parkedCarScript. Parked cars should come from the game manager's pool instead, so the scene should no longer place its own. Right now the builder makes a stray parked car that nothing else owns. The tests need to agree with this.

Right now the builder makes a "Populator" with a populatorActivator and a pedestrian under "Population" that has "Bones". It also makes a standalone "ParkedCar" at (-10, 0, 80). That car has a "ParkedCarBody" child tagged "ParkedCar", with a mesh, a renderer, a box collider and a parkedCarScript whose body array holds two meshes, "parked0" and "parked1". It also gets empty "PropWheels", "Wheels" and "Shadow" children. Parked cars are meant to come from the game manager's pool, so this hand-made one is a stray that nothing owns. I could keep it and turn it into a pool entry, but that would copy the pool's job into the scene. The cleaner fix is to stop building it here and fix the comment so it says where parked cars come from. The pedestrian setup stays as it is.

The race test that checks the pedestrian now reads the LOD level of "ParkedCarBody". That will break because the object will no longer exist, so that check has to go. I'll add a check that after the fatality and the move to "Hospital", FindObjectOfType<parkedCarScript>() returns null. That pins down that the scene no longer brings its own car. It probably also checks that nothing pooled carries over into the Hospital level, but the pool's lifetime may need a separate look.